Several world-scene and UI files call helpers from Civilization.GameLogic.API (Serial, StringHelper, UITools) by their bare names. That makes it unclear which type a call binds to, and it is fragile wherever another imported namespace has a type with the same name. Each of these calls should name the API helper it means, so the code keeps compiling as imports change and behaves exactly as before.

In this class, the serializer getter calls Serial.GetXmlSerializer<DAllianceBuildSer> when _AllianceBuildSer is null or DataIsEmpty() is true. The effect code builds node names "T1" and so on with StringHelper.StringBuilder, looks them up with UITools.GetChild, and builds the asset path from ResourceDefine.EffectsUIPath and strKey. All three bare names probably resolve through a using directive for the API namespace. Binding that way is fragile: if the directive goes away, or another namespace brings in a type with the same name, the call stops compiling or quietly binds to a different type. I'll prefix each call with API. Because the class sits inside Civilization.GameLogic.Scene.World, the enclosing-namespace lookup already finds Civilization.GameLogic.API, so this file needs no new using line.

Code outside that namespace, such as GlobalPoolManager, needs a namespace alias before the same prefix works. The sibling personal-build class gets the identical edit. The hero UI file has a Text alias that probably needs a look before it can be dropped. Adding a per-type alias for each helper is the other option, but it would hide the origin just as much, so I'll qualify the calls in place. Call arguments and control flow stay exactly the same, including the i < nArmyCount check over the 8 nodes. Nothing new needs a runtime test. A clean build is the real check, along with confirming that effect pooling and serializer loading behave as before.